The precompiled Razor view classes pull in many namespaces they never use, including Excel and LinqToExcel, EPPlus-style OfficeOpenXml, the Identity samples, and RequestorWebMVC.App_Start and Classes. This clutters the views and ties them to libraries they don't need. Only the imports the views actually reference should remain.

The generated view class for _TicketView-CalendarsEvents imports Excel, LinqToExcel, LinqToExcel.Attributes, OfficeOpenXml, the Microsoft.AspNet.Identity.Samples namespaces, RequestorWebMVC.App_Start and RequestorWebMVC.Classes. The last two also come in through the #line 6 and #line 7 blocks that map to usings in the .cshtml. Nothing in the calendar view body seems to use types from these, so they are probably leftovers. Other views carry similar clutter: Owin, Optimization, SignalR, Highcharts and many MvcSiteMapProvider sub-namespaces. I'm cleaning them all up together instead of leaving each view to drift on its own.

The #line mappings for lines 6 and 7 have to stay so the line numbers in the .cshtml still line up. Only the using inside each block goes, which means the Razor source has to drop those same directives or regeneration will bring them back. The test is simple. Every view should still compile, and the calendar page should render the same. An ambiguous-reference or missing-type error would show that a removed namespace was in use after all.